The header-writing routine that lays out multi-row column headings keeps the running start column in a local called `column2`. The name says nothing about its role and reads like a leftover duplicate of the `column` parameter, so the merge arithmetic is harder to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

The method copies the `column` parameter into `column2` and records `headerRow` from `CurrentRowIndex`. It then walks the heading groups, which are grouped by their first heading part. For each group it resets `CurrentRowIndex`, writes each heading row with `WriteHeaderRowColumns` starting at `column2`, and merges when `CanMerge` allows. The merge goes down through all heading rows for a single column and covers only the top row for a multi-column group. Afterwards it advances `column2` by the group's column count. So `column2` is the left edge of the group being written. The trailing "2" hides that, and a reader has to trace the loop to tell it apart from `column`.

I will rename it to `currentColumn` at its declaration, in the write call, in both operands of the `Merge` call, and in the increment. All uses sit inside this method, so nothing else changes. I am not reassigning the `column` parameter directly, because keeping the original start value separate makes the intent clearer. Since this is a pure rename, existing header-layout tests should pass unchanged. Merged ranges and the returned `rowsHeading` must stay identical.